The Instance class in the data layer wraps every bulk and raw execution call in a catch block that passes a fixed failure message to ex.ToError. Each of these messages is written as an interpolated string even though it contains no placeholders. That is misleading to readers and is probably flagged by analyzers as needless interpolation. The same kind of clutter shows up across the bulk provider code as well. I want these messages to be plain literals with the same text, so the error output stays exactly as it is and the warnings go away.

Every catch block in Instance currently returns ex.ToError with a message built with the $ prefix. That covers BulkMergeAsync (twice), BulkInsertAsync (twice), BulkDeleteAsync (twice), ExecRawAsync, ExecRawDataTableAsync, ExecRawListAsync, ExecRawOneAsync and ExecRawScalarAsync. Examples are "Instance.BulkMergeAsync Failure" and "Instance.ExecRawOneAsync Failure". None of these strings has a brace expression. So the prefix adds nothing, and it makes a reader look for a value that is never inserted. The comment in the first BulkMergeAsync catch already notes that no table name goes into the message, which confirms the text is meant to be fixed.

The fix is to drop the $ and leave the text alone. I considered the other route: interpolating something useful, such as the table name, into each message. That would change the error output, and the existing comment says the destination has to be found from the inner error. So I am keeping this purely cosmetic. Callers that match on these messages must see the same text. A plain literal and a placeholder-free interpolated string probably produce the same value, so behaviour should not move.

The same tidy-up belongs in the bulk provider files. BulkProviderFactory's switch has unused pattern variables (mySqlConn, sqlConn) that can become plain type patterns. In BulkProviderBase the null-forgiving ! on the returned tuple can go. The value formatter has temporaries like intStr, floatStr, dateStr and quotedStr that are assigned and returned straight away; those can be returned directly. The misnamed strippedVal is really escaping backslashes and doubling quotes, so it should be renamed escapedVal. MySqlBulkProvider's delete path builds a StringBuilder only to call ToString once, so it can assign the interpolated command text directly.

No behaviour should change. A test only needs to confirm that a forced failure in one of these Instance methods still yields an error whose message reads exactly like "Instance.BulkInsertAsync Failure". For the provider side, tests should confirm that the generated DELETE text and the formatted literals for integers, floats, dates and quoted strings match what they produced before.